In the fast wind LES command, picking Viridis at the color map prompt has no effect: the result is drawn with Velocity2 instead. Users who want a perceptually uniform palette cannot get Viridis even though it is offered. Choosing Viridis should give Viridis, as the other listed presets already do, and the same should hold in the sibling simulation commands.

In RunFastWindLesCommand, the color map GetOption adds Velocity2, Viridis, Cividis, Turbo and BuPu. The index of every option except Viridis is stored. The chained ternary that maps OptionIndex() to a ColorMapPreset checks Cividis, Turbo and BuPu, then falls through to Velocity2. Because the Viridis index is never stored, nothing can test for it, so a Viridis pick ends in the fallback. The fix is to store the index that AddOption returns for Viridis and add one more branch that maps it to ColorMapPreset.Viridis. Velocity2 stays the final fallback, which is the default behavior for any index that is not matched.

I could reorder the options or rely on where they sit in the list. Comparing against stored indices matches how every other preset is already handled and does not depend on option order. Run2dLbmCommand and another LBM command have the same omission and need the same branch. A test should pin down that each offered option name maps to the preset with the same name, and that Viridis no longer falls back to Velocity2.